The error-handling routine in the view model wraps the caught exception in a local variable named just `c`. That variable is used all through the method: it gets its Source set on every branch, and it feeds the message box text and caption. Give it a descriptive name so the method reads clearly. Behaviour, messages and titles must stay exactly as they are.

The method builds an ApplicationException from ErrorMessage and the original exception. It stores it in `c`, then sets `c.Source` to "Error", to aTitle, or to Translate("msgError"). Which one depends on whether ConnectedUser is null and whether aTitle is empty. Later it shows `c.Message`, `c.StackTrace` and `c.Source` in a MessageBox with OKCancel and a Hand icon. The one-letter name tells a reader nothing about what the object is. That matters most in the MessageBox call, which sits well below the declaration, past the Title and Label setup. I'll rename it to `appException`. That says what the object is and fits the local naming better than something vaguer like `err`.

This is a pure rename inside one method. I'll update the declaration, the four Source assignments, and the three uses in the MessageBox call, and change no logic. The local is never passed elsewhere by name, so nothing outside the method needs to change. The stray double semicolon after the lblSendErrorReport line and the capitalised locals like Title and Label are left alone to keep this focused. Nothing new needs testing. A build plus an existing check that the error dialog still shows the same message and caption is enough.